HashLineSymbolClass, like the other symbol coclasses, does not provide the ROP2 raster-operation property it owes as an ISymbol implementer. Callers cannot read or set the raster op through ISymbol on this class. The class should fully implement ISymbol, ROP2 getter and setter included, consistently with the other symbol classes.

HashLineSymbolClass is a ComImport class that lists ISymbol among its interfaces, and its members are runtime-supplied extern stubs forwarding to the native object. ISymbol's ROP2 property, typed esriRasterOpCode with a get and a set, has no implementation here. That leaves the class incomplete against the interface, so ROP2 probably cannot be reached through ISymbol on a HashLineSymbolClass instance. The same gap exists in TextSymbol, RasterRGBSymbolClass, MarkerFillSymbolClass, LineFillSymbolClass and other symbol classes, so the fix has to be repeated in each.

I will make ROP2 an explicit interface implementation: an extern property whose get and set each carry MethodImpl InternalCall, the same way the other members forward to COM. Making it explicit avoids a public ROP2 that could clash with a member on the HashLineSymbol interface, and writing out the fully qualified names keeps it working in files whose usings differ. A test should cast an instance to ISymbol, set ROP2, and check that reading it back returns the same value.